The parallel Monte Carlo variants have real defects, and the tests hide them. Parallel.For #1 and the chunked Parallel.ForEach add to shared sums without synchronisation, so hits get lost. Because of that, their tests are allowed three tries. The thread-pool and Task variants seed each worker from the clock tick, so workers that start together can draw identical samples. Nothing tests for that.

I want these variants fixed, and I want tests that fail on a single run when an addition is lost or when workers share samples. Retrying on failure should not be needed.

The tests for ParallelFor1 and ParallelForEachChunked go through a helper that runs the calculation up to three times. It catches the xUnit failure on the first two attempts. The comment on that helper admits the reason: those runs add to shared sums with no synchronisation, so a thread preempted mid-addition can wipe out other threads' additions. ParallelForEachInterlocked does one run with a single AssertNearIntegral check. CSharpOnThreadpool and the Task test each do one large run and only check that the result lands near the integral.

There are two causes. In CalculateParallelFor1, the sums sw, swx and the rest, and also the variables x, y, s and z, are captured by the lambda and shared by every iteration. So there is both lost additions and one thread reading another's coordinates. That gets fixed by making x, y, s and z locals inside the body and routing every addition through an atomic Add. The chunked variant needs the same treatment. Separately, the thread-pool callback and each task seed with new Random(Environment.TickCount). Workers started within one tick therefore get the same stream, and a Guid-derived seed fixes that.

Retrying is the wrong response, because a lost addition can still leave the estimate inside AssertNearIntegral's tolerance. I want a check that is exact rather than statistical. Every hit adds 1 to both the weight sum and its sum of squares, so the two counts must be equal. From that, dW follows from W alone: take the box volume 21 · 0.2 · (e⁵ − e⁻⁵), set the hit rate to W / volume, and dW should equal volume · √((p − p²) / N). A lost increment on one sum but not the other breaks that equality. Comparing to 9 decimal places should hold when the counts agree, leaving room only for floating-point noise, though I'd confirm the W and dW formulas match that reading. I'll apply the same helper to the interlocked variant as well, so all three are held to it.

For seeding, CSharpOnThreadpool should also make ten short runs of 100 iterations in a row on the same instance. They all start within the same tick, so with tick seeding they would produce identical X values. With distinct seeds, all ten X values should differ. For Task, a hundred tasks of one sample each is the sharp case. If every task drew the same point, each would score either 0 or the full volume, so the averaged W would be 0 or about 623.3. Requiring W between 50 and 400 rules both out.

Other things change alongside. The thread-pool and Task paths currently average the per-worker dW values, which is the mean per-worker error rather than the error of the combined mean. For independent workers, the right combination is the square root of the summed squared errors divided by the worker count. Loop counters compared against a long should be long. The ManualResetEvents should be disposed after WaitAll. The native object from CreateTorusMontecarlo should be released after Calculate in the P/Invoke paths.

The distinct-X check could in principle collide by chance, but with 100 samples per run that is negligible. The W range for the hundred-task run is wide enough that honest randomness should not fall outside it, though I'd still check it against the true hit rate.